In MoneyTools, the digit-by-digit add and subtract loops copy each digit through throwaway locals before using it. The addition loop parses into var_a and var_aa and then copies those into ade and bde. The subtraction loop builds strings m and n and then parses them. This clutter makes the loops harder to read. Tidy the loops so each digit is parsed straight to where it is used, with no change to behaviour.

In the addition loop, each char of aa and bb is turned into a string and passed to int.Parse. The result is stored in var_a or var_aa and then copied into ade and bde, which feed the sum with overflow. The subtraction loop first stores s1[i + l] and s2[i] as strings m and n, then parses those into var_m and var_n for the borrow comparison. None of these in-between locals is used for anything else, so they only add noise. I assign int.Parse(...ToString()) directly to ade and bde. For subtraction, I keep var_m and var_n because the borrow logic reads them, but I parse inline and drop m and n.

The evaluation order and the parse calls stay the same, so a non-digit char still throws as it does today. The existing comments stay in place. The same kind of cleanup is probably worth doing elsewhere, for example redundant ToString calls on strings and ternaries that yield true or false. A test should check that add and subtract on multi-digit strings give the same results as before, including cases with carry and borrow.